Leaderboard rows cannot be built from outside the LeaderboardData class, because its only constructor shown is private and takes the internal State value. Callers that fill a leaderboard need a simple public way to create a row from a name, score and position, and to mark whether it is the local player's row.

LeaderboardData has a private constructor taking name, score, position and a State value, where State has at least Player and OtherPlayer. Code outside the class probably should not deal with that enum directly, and a private constructor leaves no public way to create a row from the parts a leaderboard service returns. What callers actually know is whether a given entry belongs to the local player, so a boolean is the natural input.

I'll add a public constructor taking name, score, position and an isLocalPlayer flag. It chains to the private one, mapping true to State.Player and false to State.OtherPlayer, so field assignment stays in one place. Making the private constructor public would expose State, and that seems unnecessary. A test should check that true yields Player, false yields OtherPlayer, and that name, score and position pass through unchanged. Any existing code that builds rows some other way still needs a look.